The sidebar and the mode filtering are inconsistent. Each module puts itself in its own ad-hoc category (Server, FileShareStorage, Reports, User) and uses its own set of mode flags (Local/Remote, OnPremises/Hybrid, Online). As a result, tools group oddly and show up in the wrong modes. Move every module, starting with the storage scan, onto the shared category, mode and privilege vocabulary so that navigation groups and orders predictably.

FolderSizeModule currently says it belongs to ModuleCategory.Server and supports ModuleMode.Local | ModuleMode.Remote. Its two NavEntry registrations pass the order as a named argument, sortOrder. The host is settling on one model: categories Storage, Network, Diagnostics, Security and DirectoryServices; modes Client and Domain; and a NavEntry whose ordering field is Order. Under that model, the old names stop matching, and this module drifts into its own group. The storage scan works on local folders and on network shares. It needs no directory access, so it belongs in Storage and should be offered in both Client and Domain mode. I keep RequiredPrivilege.None and its routes as they are, and I rename the named argument to Order while keeping the values 10 and 11.

The other modules need the same move. The permissions reporter goes to Security, while the AD reporter and lockout investigator go to DirectoryServices in Domain mode only. The event log analyzer gets Client | Domain with LocalAdmin. A host test should pin down that in Client mode the groups come out as Storage, Network, Diagnostics, Security, in order of each group's first entry. It should also check that entries within a group sort by Order and then by label. Finally, it should confirm that the Storage group lists "Storage scan" before "Network storage scan", which depends on the 10/11 ordering here.